The value domain that describes object references is called `BelviRo`, with related names `AptBelviRo`, `ArrayBelviRo` and `AptArrayBelviRo`. The name is unclear. It also breaks the pattern of the other domains (`IntegralDomain`, `NullableDomain`, `PointerDomain`), and comments that say "an belviro" read badly. Anyone writing against the dataflow values API has to learn a name that says nothing about its role. These types should be named as object and array domains (`ObjectDomain`, `AptObjectDomain`, `ArrayDomain`, `AptArrayDomain`) everywhere they are used and described. The analysis behaviour must stay exactly the same.

The subtraction evaluator works in stages. First, when both operands are `IVar`s and one holds the other as a symbolic value, the result is zero without looking at any ranges. That zero is a plain `IntegralDomain` built from zero arguments. If both operand values are `AptNullableDomain`, it is wrapped via `BelviRo.build` with op0's mask and compile-time type. Otherwise, the evaluator dispatches on operand kinds: floating point, pointer, `AptArrayBelviRo`, nullable, and finally `AptBelviRo` minus `AptIntegralDomain`. In that last case, a pointer front-end type yields a fresh `BelviRo.build(mask, base_, base_)`; any other type passes op0 through unchanged.

Nothing here is wrong in behaviour. The trouble is the vocabulary. `BelviRo` is an unclear name for what is really the object-reference domain. The sibling types are all named for the kind of value they model, and the comments around this code already switch between "belviro" and "object domain". The array subclass's doc comment describes itself as extending "the belviro" and its declaration says `BelviRo`. I want one name that matches what the type is.

I am doing a real rename of the class, the interface and the array pair rather than adding an alias. C# `using` aliases are per file and would leave both spellings alive. A thin subclass would not work either: `build` is a static factory, and instances made elsewhere would still be the old type, so `is` checks would split. Renaming the concrete and interface types together keeps every type test and cast consistent.

In this file the order of the dispatch chain matters more than the names. `ArrayDomain` derives from `ObjectDomain`, so the array check has to stay ahead of the object-minus-integral branch, and ahead of the nullable branch as it is now. Otherwise array subtraction would fall into the object path. I keep the order exactly as it is and only substitute names, including the local cast to `AptObjectDomain @object` and the two `build` calls. I also fix the comments so they say "object domain".

The change has to reach further than this evaluator. It covers the class and interface declarations, and overrides such as `equals0` and `join0` whose parameter types are `AptBelviRo`. It covers the array class's constructors and doc comments. The other tuple evaluators need the same treatment: the equality one that pairs nullable and object domains, and the one that builds a zeroed nullable result. The remaining files in the project that mention these names also need it. Anything that refers to the type names as strings, such as `toString` output, reflection or serialized type tags, still needs a look, because the compiler will not catch those.

Tests should pin down that results are unchanged. Subtracting a variable from itself should give a zero integral domain. With nullable operands, it should give an object domain carrying op0's mask and compile-time type around that zero. An object minus an integral offset should give a fresh object domain whose mask matches op0 and whose compile-time and runtime types are both the pointer type when the front-end type is a pointer. For a non-pointer type it should return op0 itself. Array minus array should still reach the array `doSUB`. A clean build with no remaining references to the old names confirms the rename is complete.